In the Server Manager's backup list, "Upload backup..." accepts whatever file the user picks. A file that is not a backup, such as a plain text file, should be refused with a clear message that it is not a valid backup file. It should not be stored as a backup or break the list. We want this rejection confirmed by the SM15 end-to-end test, which today only covers a good .dbk download, delete and re-upload. Without that, a regression could quietly let junk files into the backup store, and the user would only find out when a restore fails.

The SM15 test, BackupFilesAreDownloadedDeletedAndUploaded, drives the running program through numbered stages. It downloads Before to DownloadFile, deletes it, and once Backups() is empty it clicks "Upload backup...". It opens DownloadFile, records the "uploaded" answer and the listed backups, then confirms the restore. Nothing in it tries an upload of a file that is not a backup. So the path that should show an invalid-format message is never exercised, and the server-side and UI handling needed for it probably still has to be checked or completed in the other files.

I want to add a negative pass before the good upload, rather than a separate test. The download and delete stages already leave the list empty and the upload dialog reachable, so reusing that state is cheap and keeps one realistic flow. I add a TextFile property next to DownloadFile, a notes.txt in the folder above ALLALIO_SERVER_DATA. I write its contents only at the moment the upload button is clicked, so it exists when the open dialog looks for it. Stage 7 now only moves on when Backups() is empty and the click succeeds. It writes the file and then advances. Stage 8 opens TextFile, and a new stage 9 waits for an "OK" answer recorded under "invalid". After that the original sequence repeats from stage 10: click upload again while the list is still empty, open DownloadFile, and so on. The later stages shift up by three.

One edge case matters here. The second upload click still requires Backups().Length == 0. That implicitly checks that the refused text file did not show up as a listed backup, and the final Assert.Equal("Before", listed) checks it again more strictly. The message key I assert on is InvalidBackupFileFormat, and the program needs to produce that text in the answer box. I need to confirm that the resource exists and that the upload path actually validates the file's contents, not just its extension. The text file has a .txt name, so either kind of check would reject it. A stricter test could use a garbage .dbk, but a wrong extension is the most common user mistake.

The test should pin down four things. There is no recorded error. The "invalid" answer contains InvalidBackupFileFormat. The later good upload still reports UploadBackupHaveCompletted Before. The list afterwards is exactly "Before", and the restore still succeeds.